The add-in still depends on the old Microsoft.VisualStudio.Tools.Applications.Runtime namespace, which nothing needs any more. The project should build and load against the current Office tools alone, so that a missing legacy runtime reference never breaks the build.

This file only touches the old runtime through the alias VTT. As far as I can tell nothing here uses it, so the alias can go, along with the matching plain using directives in the other files. The host item also needs to derive from Microsoft.Office.Tools.AddInBase directly, so that the add-in no longer leans on that assembly at all. The file works mostly through aliases such as sVNb and VSA. Whether Int64 in the setHyperlinks signature resolves through some import I should not count on. I'll write System.Int64 instead, so the signature does not depend on which namespaces are imported.

System.Int64 is the same type as Int64, so the callers that pass iSlideGotoIndex and iSlideGotoId need no change. The behaviour of setHyperlinks stays the same. I still need to search the project for any remaining VTT or Runtime reference before I drop the assembly reference itself. A clean build without that reference is the main check. After that, I should set one agenda hyperlink and confirm its SubAddress and screen tip still come out as before.